Sending a log with bImmediate set currently goes through the same send routine as queued logs, so its outcome can probably disturb the queued pipeline, for example pushing back the next batched send after a failure. Immediate logs should be fire-and-forget and leave the queue's state untouched.

Right now the bImmediate branch calls this.SendGameLog(kData), the routine used for the regular queued flow. That path's result handling appears to be the one that sets mLogWriteTime to LOG_SEND_INTERVAL_AFTER_FAILED on failure, and it probably also touches other queue bookkeeping. So a single failed immediate log could delay or confuse regular batched sending, which it has no reason to do.

Instead of adding a flag to SendGameLog, which would tangle its callback further, I'm giving the immediate branch its own native call. I take a handler id from SolriTroUnityController.IncrementHandler, register a DelegateSendGameLog in HANDLER_DIC that points at a new empty OnImmediateSendResult, and call solritro_send_game_log directly with kData's DB, Table and Contents. The argument order needs checking against the native signature, since Contents appears in two positions. The empty callback means results are ignored, so a failure is dropped rather than retried. The controller probably removes handler entries after dispatch; I still need to confirm that, so the dictionary doesn't grow. A test should verify that a failed immediate send leaves mLogWriteTime unchanged.